When the thermal image's fusion parameters change in the model, the fusion rectangle view model writes its own stale rectangle back to the model. The model's new values get overwritten and the view never shows them. The view model should pick up the model's new values instead.

The view model subscribes to `_thermalImage.Fusion.ImageFusionParameterChanged` in its constructor. The handler `Fusion_ImageFusionParameterChanged` calls `UpdateModels()`, and both the comment and the doc summary describe this on purpose: the rectangle is pushed to the model. That direction is wrong for an event raised by the model. When fusion parameters change from somewhere else, the handler immediately writes the old rectangle back. That clobbers the change, and it probably triggers another change notification. The view never refreshes.

The fix is to call `UpdateViewModels()` in the handler, so the model is pulled into the rectangle. I also need to reword both comments to match the new direction. Unregistering still removes the handler, so that stays the same. One thing I still need to check is whether `UpdateViewModels` raises property changes that feed back into `UpdateModels` and cause a loop. A test should change the model's fusion parameters and assert that the view model reflects the new values and that the model keeps them.